The flux disk reader stops building against the reworked shared types. Disk geometry and track-read results now seem to be set once, at creation, and can no longer be changed afterwards. Sector hits also seem to carry their track number in a type other than a plain int. Two places here still assign properties after construction, and the foreign-track list is built from the hit's own track type where the track-read result and the problem message expect ints. The reader should build again, with the same geometry, the same format search results and the same problem text as before.

Two spots still assign after construction. When a zoned layout is needed, the code calls `DiskGeometry.Zoned` and then sets `BlockSizes` on the result. While building the track read, it fills most of `TrackRead` in its object initializer and only afterwards assigns `read.Formats` from `Formats(...)`. Both assignments probably fail now because those properties look to be init-only. The foreign-track list selects `h.Track` straight from the hits and passes it to `string.Join<int>` and to `ForeignTrackNumbers`. That only type-checks if the track is an int, which it probably no longer is.

For the geometry, I use a `with` expression on the value `Zoned` returns. That keeps the factory as the single source of the zoned layout, so I don't have to rebuild one by hand, and `BlockSizes` stays null when the sectors set their own size. This assumes `DiskGeometry` is a record, and its form suggests it is. For the track read, I move the `Formats(...)` call, along with its comment, into the initializer. Every argument it takes (bits, times, the index flag, the sample clock, spt, the track, the formats, the Amiga good-sector count, the IBM switch and the IBM all-good flag) comes from locals that already exist before the object is built, so nothing depends on order. I considered a mutable copy or a second constructor. Either would undo the point of making these types immutable.

For the foreign tracks, I cast to int inside the Select, before Distinct and Order. Ordering and equality on small track numbers give the same result either way, and the message keeps its text. The hit comparisons `h.Track != track` and `h.Track == track` stay as they are, since mixed numeric comparison should still work, though I should confirm the new type widens cleanly. The Commodore track reader builds its foreign list the same way and needs the same cast.

A test should decode one zoned flux image and one image with a fixed sector count. It should check that `BlockSizes` is null exactly when sectors own their size, that `Formats` matches the earlier result for both IBM and Amiga tracks, and that a header from a foreign track still produces the same problem text, with the tracks in ascending order.